In the form's designer setup, the two labels lbl_listCount and baseLabel10 get their MaxLength from the hex literal 0x7fffffff. That hides what the value means. It should read plainly as "no practical limit", so maintainers can see the intent without converting hex in their heads.

The initialization code sets MaxLength on lbl_listCount and on baseLabel10 to 0x7fffffff. That value is the largest 32-bit signed integer, which is what int.MaxValue stands for. So writing int.MaxValue leaves the behaviour the same and states the intent: the label text has no real length cap. I'm changing only these two assignments. The other hex literals nearby, such as the Location and Size coordinates, are real positions and dimensions, not sentinels, so hex or decimal makes no difference to their meaning and I leave them alone.

MaxLength is probably declared as int on the base label type. I should confirm that, because int.MaxValue would not fit if the property were narrower, and the conversion rules would differ if it were wider. Other labels in the project probably use the same 0x7fffffff pattern, and those are worth finding the same way. No test is needed beyond checking that the form still builds and that both labels report the same MaxLength as before.